The receipt line-width labels for the BSC10 and BSC10BR models are typed out as literal text in two places: where the width combo box is filled and where the selected item is turned back into a dot count. Each label appears twice in both places, identical each time, so the BSC10BR entries add nothing. The labels can also drift between the two places. I want one shared definition of each BSC10 and BSC10BR width label, used by both places. Each label must still fill the combo box and still map to the same dot count: 512, 576, 360 or 406.

Today the method that fills `comboBox_RecLineWidth` loops over `widthLine` and keeps an entry if it contains one of several dot-count strings built with `Properties.Resources.String_Unit_Dots`. It also keeps an entry if it contains one of four hard-coded labels: "80mm x Receipt (42 Columns)", "80mm x Receipt (48 Columns)", "50.8mm x Receipt (30 Columns)" and "50.8mm x Receipt (33 Columns)". The list then repeats those same four literals a second time. Later, when the user's choice is saved, a chain of `else if` branches maps `selectedItem` back to a number. Each branch there tests the same literal twice joined by `||`, and the four branches yield "512", "576", "360" and "406".

The doubled literals look like a second model's labels that were pasted in and never changed. The grouping strongly suggests the second copy was meant for BSC10BR. That matches the way the SO ProgID code elsewhere treats BSC10BR as a separate model. As it stands, the duplicates are dead checks. A BSC10BR label that differs from the BSC10 one is probably never matched. The bigger risk is the two copies of each label in two methods: if anyone edits one, the combo box can show an entry that the save path no longer recognises.

I will move the labels into `OPOSValues`, as `VAL_BSC10_512DOT_STRING`, `VAL_BSC10_576DOT_STRING`, `VAL_BSC10_360DOT_STRING` and `VAL_BSC10_406DOT_STRING`, plus a matching `VAL_BSC10BR_*` set. Both the fill loop and the mapping chain will use these. Naming them by dot count rather than by column count ties each one directly to the number it produces, which is what the mapping branch cares about. Folding the two models into one constant would hide whether BSC10BR really shares the text, so I keep them separate. The BSC10BR values still need a check against what the device files actually contain. The same tidy-up is going into the version checks, where 1013000 and 1013005 become `VAL_POSPRINTER_CCO_VERSION` and `VAL_POSPRINTER_SO_VERSION`. I am also fixing the stale "get devPath" comment that sits above the soProgId lookup.

Matching is by `Contains`, and the `else if` order matters. Every label has to reach its own branch and not an earlier one. The dot-unit checks come first, so I need to confirm that no BSC10 or BSC10BR label happens to contain "150", "160" or "180" followed by the dots unit. Among the four labels, the strings are distinct enough that none is a substring of another, but I should keep that true if the BSC10BR text ever differs.

Tests should feed each of the eight constants through the fill logic and confirm each one is added to the combo box. They should also feed each constant through the selection mapping and confirm it gives the right value. Each 512 label should give "512", each 576 label "576", each 360 label "360" and each 406 label "406". A string matching none of the labels should still fall through exactly as it does now.